The block that builds the Geognosis layer config from a map's configuration uses terse local names like geoconfig and geoFirst. These do not say what they hold, so the code is harder to read and maintain. The names should describe their contents, with behaviour left exactly as it is.

This code looks up the map configuration for mapName. It filters its Overlays down to GeognoSIS8Overlay instances and takes the first one, if there is one. From it, it fills a GeognosisLayerConfig with the LayerId, the Swd path and the first entry of GetFullURL(). The variable names geoconfig and geoFirst suggest a config object and something vague. In fact the first is a sequence of overlays and the second is a single overlay, and the odd double space before the assignment adds to the untidiness. I rename them to geognosisOverlays and firstOverlay so the types read naturally.

This is a pure rename with no change in logic. The null check on the OfType result and the unguarded [0] index on GetFullURL() stay as they are, and I leave tightening either for separate work. Both are method-local names, so nothing else in the project needs to change. Existing tests that cover building the layer config should pass unchanged. I should rebuild to confirm that no stale references remain.